The sample program prints only the MS device's scan range, time range and mass range, then stops. It never shows any actual scan data, so a user can't tell from it whether the scan, status log and trailer-extra reading works on a real file. The sample should also show a few scans with their statistics, the first status log record and the first scan's trailer-extra values. That way it doubles as a quick end-to-end check and as a usage example.

Right now, once the MS device is selected, the program prints the first and last spectrum, the start and end time, and the low and high mass. Nothing more. I want it to walk the first few scans and print per-scan statistics. I'll use raw.GetNextScanIndex for the walk instead of incrementing the scan number, because it is the navigation the library actually exposes and it returns -1 at the end. So the loop stops on -1 or after three scans, whichever comes first. GetScanFromScanNumber can return null, so I print only when it doesn't. I reuse a single ScanStats instance that the call fills in. Numbers are formatted with the invariant culture so decimal separators don't vary with the machine's locale.

For the status log, I ask GetStatusLogForRT for the record at raw.StartTime. If the result is not null, I print StatusLogEntriesCount and the RT, then pair LabelsArray with ValuesArray by index. For the trailer extra, GetTrailerExtraDataBlockForScanNumber on FirstSpectrum gives me the labels. I fetch each value through GetTrailerExtraValueForScanNumber so the typed-lookup path gets exercised too, and convert the object with Convert.ToString using the invariant culture.

On the library side, GetScan should give null rather than wrap a null pointer when getScan finds no scan. The scan tests should pin that down, along with GetNextScanIndex returning -1 after the last scan.